When an existing customer whose stored mobile is 15 characters or longer is opened for editing, the memo box comes up empty. Saving then overwrites the customer's memo with nothing. The memo should always be shown so that editing a customer never silently loses it.

Right now the load code copies RealName and Telephone unconditionally. It puts Mobile and Memo into textBoxMobile and textBoxMemo only inside the branch where Custom.Mobile.Length < 15. A mobile of 15 or more characters means there is no real number, so leaving textBoxMobile empty is intended. Memo has nothing to do with the mobile length, though. It only ended up inside that branch, and because saving writes the empty box back, the stored memo gets wiped.

The fix is to move the textBoxMemo assignment out of the if block and keep the mobile check as it is. Dropping the check altogether would put the placeholder value into textBoxMobile, which is wrong. I'll update the comment to match. Custom.Memo is probably never null here, but that needs a look, since other fields are assigned directly too. A test should open a customer with a long mobile and a non-empty memo, then check that the memo box shows the memo, the mobile box stays empty, and saving keeps the memo.